The duck-flying behaviour script is misleading in two places. The handler that kills a bird with force reads its second argument as a "weapon index" and passes it on to the container's death logic under that name. In fact that value is the shot's energy. The name and comment mislead anyone wiring up callers or tuning damage. The three flying routines also store their random animation speed in a throwaway local before assigning it. Make the code say what it means, with no change in behaviour.

In KillBirdWithForce, args[1] is cast to an int and held in a local named weapon. The comment above it calls it a weapon index. It is then passed as the second parameter of container.Death(time, ...). The value arriving there is the energy of the shot, not which weapon fired it. So the comment and the local name describe the wrong thing. Someone reading this could reasonably think Death branches on a weapon id, and then send the wrong data. I'm renaming the local to energy and rewriting the comment to say the second argument is the shot's energy. The cast, the argument order and the call to Death stay exactly as they are. I'm not touching Death's signature in the container. Its parameter name probably deserves a look to match, but that belongs to another class.

In the three flight routines, a local increaseSpeed holds Random.Range(2f, 2.5f) in two of them and Random.Range(1.5f, 2f) in the third. It is used only to assign anim.speed. The extra name adds nothing, so I'm assigning the Random.Range result straight to anim.speed. The ranges stay as they are. The velocity reset, the drag of 0.5f and applyRootMotion = false around these lines are untouched.

None of this should change runtime behaviour. The ordering of random draws is preserved because each call still happens at the same point. A check worth keeping is that KillBirdWithForce still forwards args[1] unchanged to Death. It should also still call Run() only when the DuckContainer's HitPoint stays above 0. And the animator speed in each routine should stay within its original range.